Music files inside nested folders fail to play correctly from the file manager. When a file sits more than one level deep, such as "rock/live/a.mp3", the player asks the server for "rock|live/a.mp3". Only the first folder separator is converted, and the rest stay as slashes. Every separator in the path should be encoded the same way, so that files at any depth can be selected and played.

In the page script, musicSelectMusic builds a request URL under "\Music\SelectMusic\" from the selected file's relative path. It calls musicFile.replace("/", "|"). In JavaScript a string pattern replaces only the first match. A one-level path like "rock/a.mp3" becomes "rock|a.mp3" as intended. A deeper path keeps its later slashes, and those probably get read as extra URL segments that the server route does not expect. The explanatory comment below the WriteLiteral call says as much: only the first "/" is replaced, and "rock/live/a.mp3" is requested as "rock|live/a.mp3".

The fix is to pass a global regular expression, /\//g, so that every slash becomes a pipe. String.prototype.replaceAll would also work, but a global regex is more widely supported and is the usual form for this. The script lives inside a C# verbatim string, so quotes are doubled. The slash inside the regex needs its backslash escape. That backslash is fine in a verbatim literal, because only quotes are special there.

The comment also has to change. It should say that every "/" becomes "|" and that the example is now requested as "rock|live|a.mp3". The rest of the comment still holds: musicSelectNext and the behaviour on an empty reply are untouched. I should check that the server side turns every "|" back into a separator, not just the first one. A test should pin down three cases: a file at the root with no slashes stays unchanged, a one-level path comes out as before, and a two-level path has both separators converted.